TombArea carries its own hand-written lookup by ID against Crm_HouseInfo, with a private DataTable and a findById method. That duplicates what the shared business base already offers. The class should reuse the common base so lookups behave like every other business object and the duplicate code goes away.

TombArea keeps a private DataTable and exposes it through a Datatable property. Its findById converts the string id with PublicFuction.CStrToInt64, binds it as a BigInt @ID parameter and runs a SELECT * against Crm_HouseInfo through DataSource.Query, returning the ReturnCode. BusinessBase, in COSystemLib.Base, probably already provides that same findById and Datatable pair when it is constructed with a table name and key columns. I would rather inherit it than keep a parallel copy that can drift. So TombArea derives from BusinessBase and passes "Crm_HouseInfo", "ID", "ID" to its constructor. The System.Data and COSystemLib usings become unnecessary.

Other partial parts of TombArea still need a look. They must not define a conflicting base class or members with the same names. I also need to confirm the base's findById signature and return type match what callers use. A test should check that findById on an existing ID gives one row in Datatable and an unknown ID gives zero rows, and whether a non-numeric id is still handled.